After a bookmark import limit check finishes, the loading indicator and the import dialog state are updated from whatever thread completes the check, not the UI thread. These are bound UI properties, so this can break bindings or crash. They should be updated on the main thread.

Right now the continuation on CheckImportBookmarkMaxInsertCount is attached with ContinueWith and no scheduler. It can therefore run on a thread-pool thread. Inside it, ShowIndicator = false and the dialog properties are assigned directly. Only the error alert goes through Device.BeginInvokeOnMainThread. Changing bound view-model properties off the UI thread is the problem. I could wrap every assignment in BeginInvokeOnMainThread, but passing TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith moves the whole continuation onto the caller's context with a single argument. This assumes the method is called from the UI thread, which it probably is since it is a command handler; that still needs a look. The existing BeginInvokeOnMainThread for the alert can stay. It becomes redundant but is harmless.

I'll update the comment to match. The x.Result rethrow behaviour is unchanged: a faulted check still throws inside the continuation task and goes unobserved. A test should confirm that ShowIndicator and the dialog properties are set on the main thread after the check completes.